Every time the library serializes or deserializes an object while item containers are registered, it builds a brand-new XML serializer with attribute overrides. That is slow, and memory keeps growing over a long session because each such serializer probably leaves generated code loaded that is never released. The same serializer should be reused for a type. Output must still pick up newly linked assemblies or containers.

Right now the static XmlSerializer(Type) helper checks whether any container/property pairs are registered in m_LinkedWinOptaCategoryItemCollectionTypeContainers. If there are none, it returns new XmlSerializer(type). Otherwise it builds an XmlAttributeOverrides, adding one array item entry per linked item type to each container, and calls new XmlSerializer(type, ovrrides) on every call. As far as I know, .NET only caches serializers for the plain constructor. The overrides form probably emits a fresh dynamic assembly each time, which can't be unloaded. That would explain both the cost and the growth.

I'll keep a static dictionary from Type to XmlSerializer. I'll look it up before building, and store the result after the overrides-based constructor. The plain constructor path stays uncached because the framework already handles it. Caching alone would be wrong, though, because the override set depends on what is linked. So the method that adds to m_LinkedAssemblies and the one that registers a container pair both clear the cache. The next call then rebuilds with the current item types.

I take a lock on the dictionary for each access. Two threads that miss together may each build a serializer, and the last write wins. Both are equivalent, so that is acceptable. I don't hold the lock during the expensive construction. A test should check that two calls for the same type return the same instance once a container is registered. After linking another assembly or container, the call should return a different serializer that writes the new item type polymorphically.